When adding a row is refused (for example because the sites limit is reached), AddData in the sites view model still returns the existing last site instead of null. Callers such as import then treat an old row as new. AddData should return null whenever nothing was added.

Today AddData calls AddSite, updates ItemsCount, and returns null only when _limitExceeded is set. Every other outcome returns _sites[_sites.Count - 1]. When the sites limit is hit, AddSite sets only _itemsCountExceeded and its translated message, not _limitExceeded, so AddData hands back whatever site was already last. That reads as a successful add. If the list were empty at that point, the index would probably be -1 and throw. The same pattern appears in the other AddData implementations, which return the last element without checking whether anything was added.

Tying the check to which flag the add path sets is fragile. I could set _limitExceeded in that branch, but other refusal paths would still leak through. Instead I record _sites.Count before calling AddSite and return null when the count has not changed, keeping the existing _limitExceeded check. I also update the comment in the limit branch. The sibling view models get the same count comparison. A test should fill sites to the limit and assert that AddData returns null and ItemsCount is unchanged, and that a normal add returns the new last site.